In world 2, tapping a facility such as the bus station (汽车站1) does nothing. Tapping it should open that station's upgrade panel, just as tapping a facility does in the world already covered by the input tests. Without this, players cannot upgrade world 2 stations by touch.

The existing input test shows that a tap on a facility sends a GameEventMessage named "GoTo LvUpFacility" whose Source is the tapped facility. The world 2 scene builder, World2, creates a "Paths" group with a TargetGroupManager and a "Facilities" transform. Nothing in it routes taps, so a tap on 汽车站1 probably never turns into that event. World 2 tells its tappable objects apart by name through Touch3DColliderCenter. The simplest fix is to have World2 create a GameObject holding that component, placed right after the facilities root, rather than giving each facility its own tap handler. The same component also covers buildings and extras.

The test needs world 2 to be active. It starts play, calls MultiSceneDataManager.Instance.InitSceneDomainDatas(2), and starts play again. It then records only the first GameEventMessage in case later ones follow, taps "Facilities/汽车站1", and checks both the event name and that Source is the very object found at that path.